The sign API service interface returns bare tuples such as (bool, byte[]) and (bool, Guid). Callers have to use Item1 and Item2 and depend on doc comments to know what each slot means. The tuple elements should carry descriptive names so call sites read clearly.

Today ReadDataAsync, SaveDataAsync and SaveContractDataAsync on ILegacySignApiService return unnamed tuples. Only the XML comments say that the bool gates reading the bytes and that the Guid identifies the saved file. I'll name the elements Success and DataToSign for the read, and Success and IdFile for both saves. That puts the meaning into the signature without adding a result type that every implementation would need to construct. Tuple names don't change the runtime shape, so existing positional access and deconstruction keep working. Only the meaning at call sites becomes clearer.

The gateway explicit implementations are moving from Result/Value to Success plus Data or IdFile. ILegacyAuthApiClient and the persistence gateway are getting named tuples as well. My naming should match those. Implementations of this interface that declare different element names fail to compile, so they need a look and an update to match. Nullability of the byte[] is not part of what I'm changing here. No behavioural test applies. The build succeeding with callers using the new names is the real check.